Valve sizing goes wrong in two places. When the "-Std"/"-Slotted" port-angle exclusion applies, the valve size lookup fails or returns nothing, because its SQL text has a misplaced closing parenthesis. Separately, when a single row comes back and the size combo is preselected, both the standard and Calrivan valve size lists pick the wrong entry or fall back to the first item. The user should see the matching valve size chosen automatically, just as for other trim types.

In the branch that excludes PortAngle '-Std' and '-Slotted', sValveSize adds the rated-CV condition and then a literal ")AND ValveSize_ref.Rank = ", followed by the rank and another ")". That closes a group right after the CV comparison, so the string has one more ")" in total than the sQuery line in the same branch has. The statement is probably malformed, or grouped differently from what is meant, so the size query fails. The fix is to drop that stray parenthesis so the CV and rank conditions sit in the same clause, ending with one ")" like the sQuery line does.

The second problem is in the preselection after dtCombo is filled. cboValveSize.SelectedValue and cboCalrivanValveSize.SelectedValue are set from dtCombo.Rows[0][0]. Column 0 is probably a display or other field, not the key the combos bind as their value member, so the lookup misses and the existing null check falls back to SelectedIndex 0. Reading column 1 should give the value the combos match on. I should check the select list that fills dtCombo and the ValueMember of both combos to confirm column 1 is the ID. I'm keeping the null fallback as it is, because a value missing from the list can still happen.

Both brands need the same index change, because they read the same table. A test should run the Std/Slotted trim path with a computed CV and a pipe size whose rank matches. It should assert that the query runs and that the expected valve size is selected in both the standard and Calrivan combos, not the first item.